Starting the goods check from the command line (PuntoVenta VerificarMercaderia <tipo de movimiento> <folio>) opens the screen, but when it closes nothing comes back: the caller cannot tell whether the transfer's boxes, bales and bags checked out or which packages were scanned. When the window closes, the verification's state and the scanned packages should be written to the output, so scripts and tests can use the result.

Today the registered VerificarMercaderia entry reads the transfer header from VIRT_TRASPASOCAB, throws if the header is missing, and returns a new frmVerificarMercaderia built from TR_CAJA, TR_PACA and TR_FUNDA plus the type, folio and user. After that it forgets the form, so estadoVerificacion and dtMercaderia are never reported. The other screens that now report their results, Anulacion and FormasPago, hook the form's result at the point where the launcher registers it, and I'll follow the same pattern. I keep the form in a local variable and attach a FormClosed handler that prints estadoVerificacion on its own line and then sends dtMercaderia through EscribirFilas. Doing it in the handler, and not inside the form, leaves the form untouched and keeps output a concern of the launcher. I call EscribirFilas without a label, the way Anulacion does.

The test should run the existing scenario, close the form with btnAceptar through ProgramaTests.Escrito, and check that the output starts with "OK" and a newline and contains a scanned code followed by a tab, such as "TF9101F1\t". The handler runs on every close, including a cancel, so whatever state the form holds then is what gets written.